The charm and eyes code is cluttered with explicit `(bool)` casts wherever it checks whether a player, controller, rigidbody, machine, camera aim or input manager is still present. Checks like `(bool)p && …` and `!(bool)rb` are harder to read than they need to be, and they differ from places in the same file that already write `me.tumble ? … : null`. I want these presence checks written the plain way across the charm logic and the eyes overlays, with no change in behaviour. A destroyed or missing object must still count as absent everywhere it does now.

Most presence checks in the charm code go through an explicit cast: `Is` and `MachineOf` start with `(bool)p`. `Clear`, `PickUp`, `Drop` and `Throw` guard their avatars with `!(bool)p`, `!(bool)carrier` or `!(bool)victim`. The per-frame update tests `me`, `pc`, `swallowMachine`, the tumble rigidbody and each `kv.Key` the same way. `Stun`, the teleport helper, the walking helper and `DirNow` do it for `PlayerController.instance`, `pc.rb`, `avatar.rb`, `CameraAim.Instance` and `InputManager.instance`. The eyes code does the same in `Player`, `HasEnemy` and `Enemy`. The file is also inconsistent, because `me.tumble ? me.tumble.rb : null` already relies on the implicit conversion without a cast.

These are all engine objects, and their conversion to bool is a user-defined implicit operator that reports false for null and for objects that have been destroyed. The explicit cast calls that same operator. Dropping the cast therefore leaves the meaning the same. C# applies the implicit conversion in `if`, in `!`, in the ternary condition and as an operand of `&&`, so `p && charmed.ContainsKey(p)` still short-circuits before the dictionary lookup. The expression-bodied members still return `bool`.

I am keeping the engine's own truthiness and not switching to `== null`, `is null` or `?.`. The `is null` and `?.` forms test only the managed reference. They would treat a destroyed avatar or rigidbody as alive, which would break things like `Clear` on a player whose object has gone, or the carried-player loop that has to skip a carrier destroyed mid-round. Writing `!= null` everywhere would keep the semantics, but it is noisier and no more consistent with the existing `me.tumble ?` usage. So every cast simply becomes the bare operand, and every `!(bool)x` becomes `!x`.

Some spots need a closer look. `swallowing == me && swallowMachine` mixes a reference comparison with an object-as-bool operand. The `&&` still has to produce a bool there, and the `==` part is untouched. In `info.other != me || !info.carrying || !kv.Key` only the last operand changes. In `Throw`, the carrier check that clears `carrying` and the victim early-return must keep their order. Otherwise the carrier might not let go on clients that aren't the victim's. `CameraAim.Instance` and `InputManager.instance` are static singletons that can be torn down between scenes, and the implicit form still catches that.

Because the eyes overlays are called from `Clear` and consulted for the ghost's halo, I am making the same cleanup in `Eyes.Player`, `Eyes.HasEnemy` and `Eyes.Enemy` so both files read alike. Other files may well have the same `(bool)` pattern. That is worth a search, but this pass covers the charm and eyes code.

Nothing should behave differently, so the tests should pin down equivalence. A missing or destroyed avatar passed to `Is`, `MachineOf`, `Clear`, `PickUp`, `Drop` or `Throw` must return false, return null or no-op exactly as before. A destroyed carrier left in `charmed` must still be skipped during the carry loop. When `PlayerController.instance` is missing, the update must still fall back to `Solid()` and return. `HasEnemy` must stay false for a destroyed enemy. Beyond that, a clean compile confirms that every operand still converts to bool in its context.